In the activation wizard, a step stores the activation details in the shared context under its own hand-typed key. If that key doesn't exactly match what later steps look up, they miss the entry. All steps should agree on one key, on success and on failure.

Right now the step writes the details into transitionContext.SharedContext under the literal "activationDetails", on success and failure alike, as the comment says. Other steps probably type their own literal too. Nothing keeps them in step, and a casing difference is enough to break the lookup if the dictionary is case-sensitive. I could just correct this one literal. But a single public constant that every step references removes the drift for good. Its value is "ActivationDetails", with a capital A, so I need to check every reader and writer of this entry and move them all to the constant in the same change. Otherwise a remaining lowercase lookup would now miss.

The logging call reaches the name setting as Settings.Settings.Name.Value. Sibling activation code is dropping its Settings alias and Core usings, so I'll shorten this to Settings.Name.Value. The usings in this file still need a look so that Settings resolves to the right class.

A test should run the step along both the success and failure paths. It should then assert that the next step reads the details through the shared key.